When an element such as an overflow has no concentration measurements of its own, its yearly mass falls back to the treatment plant's yearly concentration, returned unchanged as if it were a mass. That is the wrong unit. An unmeasured weir then reports a "mass" equal to a concentration, and its derived yearly concentration comes out wrong. The fallback must produce a real mass from the plant concentration and the element's own flow, for the dry and wet splits as well. The yearly figures must also count only samples inside the calendar year, not the first sample of the next year.

ComputeYearlyMass averages concentration × volume over days where a concentration and a positive volume share a timestamp. When no day qualifies and wwtpYearlyConcentrationTimeSeries is set, it returns the plant's yearly concentration sample with its value, validity and quality untouched. ComputeYearlyWeatherMass does the same for the dry and wet split. The result goes into YearlyMassTimeSeries, so a concentration is being stored as a mass. ComputeYearlyConcentration then divides that "mass" by the average positive volume and produces a meaningless figure. Take a weir that is never measured and spills 1200 on one day: it gets a mass of 0.4 and a concentration of 0.4 / 1200. The expected values are a mass of 480 and a concentration of 0.4.

My fix is to multiply the plant value by the average of the element's positive daily volumes within the year. The normal path computes a mean daily mass, not a total, so concentration × mean positive volume is the matching fallback. It also round-trips: ComputeYearlyConcentration divides by the same average positive volume and gets the plant concentration back exactly. Multiplying by the sum of volumes might look natural, but it would give a yearly total and break that round trip, so I keep the mean. Zero and negative volumes stay out, as they already do in ComputeYearlyConcentration. Otherwise dry days would drag the mass down.

For ComputeYearlyWeatherMass, the volumes averaged in the fallback are only the positive ones on days where IsWetWeather matches wetWeather. That way the dry and wet masses each reflect their own flow rather than sharing one number. If no positive volume qualifies, I skip the fallback and let execution continue past it instead of returning the plant value. Multiplying by nothing has no meaning, and I don't want a concentration leaking through as a mass again. I still need to check what that later path returns. It is probably a missing sample, which suits a year with no flow.

The second problem is the window. The period is the local calendar year, and the comment says a 366-day window is used so that leap years fit. The compute methods currently keep samples with Time <= time.AddYears(1). That bound includes a sample stamped exactly at the start of the next year, which in a non-leap year sits inside the 366-day window. There is also no lower bound, so anything before time that the input window might supply would be counted too. I change all these filters to time <= Time < time.AddYears(1), in both mass methods and in the volume filter of ComputeYearlyConcentration. The comments that described the inclusive bound and the old fallback get updated to match.

The weatherSamples filter in ComputeYearlyWeatherMass still uses the old inclusive bound. That is harmless, because weather is only looked up at the timestamps of volume samples that are already bounded. I leave it alone.

Tests should pin down three things. First, an element outside the plant with no measurements of its own, spilling 1200 on the wet day under a plant concentration of 0.4, gets a yearly mass of 480 and a yearly concentration of 0.4. Second, its daily wet-weather mass across the days reads 0, 480, 0. Third, a case worth adding is a sample stamped exactly one year after the period start, which should no longer change that year's mass or concentration.